After an encounter, ships that survive have their level, experience and next-level experience threshold pushed back into their simulation properties before they are refreshed. These calls pin the value type to int explicitly, which probably no longer matches how the property setter or the ship's experience values are declared elsewhere. The post-battle update should build cleanly and keep storing both values correctly.

In the branch where a ship survives the encounter, for both encounterShip2 and encounterShip3, the code calls Ship.UpdateLevel() and then writes Ship.Experience and Ship.NextLevelRequestedExperience into the Experience and NextLevelRequestedExperience properties through SetPropertyBaseValue<int>, followed by Refresh(false). The explicit <int> forces the generic argument. If the setter's signature or the types of those experience members are being changed alongside this, and that probably is the reason, the forced int either stops compiling or narrows the value.

The cleanest fix is to drop the explicit type argument and let the compiler pick the overload or infer the type from the arguments. That keeps the call sites in line with whatever the member types are, instead of swapping one hard-coded type for another that could drift again. The same pattern may appear in other places, so I still need to search for every SetPropertyBaseValue<int> used with experience properties. A test should confirm that after a surviving ship's level update, both properties hold exactly the ship's Experience and NextLevelRequestedExperience values with no truncation, and that the injured-hero branch is unaffected.